DashUncrouchController keeps its three options (OnlyIfMidAir, AllowUpDashes, EvenNotDemo) in private fields with cryptic abbreviations. Anyone reading Update has to look back at the constructor to work out which flag each condition checks. I want these fields, and similar abbreviated option fields in the related controllers, to be named after the map options they hold. The controllers' in-game behaviour must not change.

Today the constructor reads "OnlyIfMidAir" (default true), "AllowUpDashes" (default false) and "EvenNotDemo" (default true) into _uog, _aud and _end. Update uses them in three places. _aud together with a zero Speed.X makes it return early. When _uog is false, air is forced to false. When _end is set and the player is ducking and dash-attacking, the dash counts as a demo dash. The logic is fine, but the names say nothing, so each condition has to be checked against the constructor. I will rename the fields to _onlyIfMidAir, _allowUpDashes and _evenNotDemo. That matches the option keys directly, keeps the underscore-prefixed private style, and makes the conditions read like the option descriptions. I considered exposing properties, but nothing outside the class needs these values, so plain private fields are enough.

This is a rename only. The default values, the EntityData keys, the comparisons and the misleadingly named local air all stay as they are. The comment already explains air, and renaming it is outside this pass. Every other place that reads these options should get the same names. The DashTrailController's ROED flag, which holds ResetOnEachDash, should become resetOnEachDash for the same reason. After that I need to check for leftover references to the old names. To test it, I would place the controller with each option toggled and confirm that uncrouching after demo dashes, up dashes and grounded dashes behaves exactly as it did before.